Several identifiers across the analyzer code are misspelled. Examples are the Naoki message template list in the Bufu's shrine dungeon, the buffered image list, and the main menu template list. The typos make the code harder to read and search. They should be spelled correctly, with behaviour unchanged.

In the Bufu's shrine dungeon class, the public readonly list of Naoki conversation templates is named NAKOKI_MSG_TEMPLATE_LIST. It holds the single "ナオキ「" template. The floor-handling code passes it to AnalyzeConvesationMessage together with setting.MessageNaokiRect. A match there marks the dungeon COMPLETE and stops the timer. The misspelling is purely cosmetic, but it breaks searching for "NAOKI", and the field sits alongside a sweep that also fixes BufferedImgaeList, MAIN_MANU_TEMPLATE_LIST and resholdMat elsewhere.

I'm renaming the field to NAOKI_MSG_TEMPLATE_LIST and updating its use in the same method. I'm leaving AnalyzeConvesationMessage alone here. That misspelling lives in the base class or elsewhere and probably needs its own coordinated rename. Because the field is public, any other references, such as the UI or other dungeons, still need a look so the build doesn't break. There is no behaviour to test beyond compiling, though a quick run through the shrine's completion check would confirm nothing shifted.